The withholding-form tests only show W-2 and W-2G copies coming from element groups (rows like Tax[1;1] and Tax[2;2]). Bindings can now mark a segment as a cardinality junction with a trailing "*", and each W form copy should produce its own IRSW2 or IRSW2G. The tests should cover that path for both forms, while W-2G rows outside a group still get a copy each, so the two ways of making copies stay pinned down.

Today the Forms helper always builds the binding "map C/1/W/Tax" to WithholdingForms/<prefix>/StateTax with plain segments. A test therefore gets several IRSW2 or IRSW2G elements under one WithholdingForms only by putting values in distinct element groups under a single W[1]. That is what both existing tests do. Junction marking now exists in the binding reader: a trailing "*" is dropped from the segment and recorded as the CardinalityJunction metadata. So the tests should exercise the case where the copy of the source form segment decides which output form a value lands in.

I want to add this without writing a second helper. If the prefix ends in "*", Forms appends "*" to the source W segment and trims the star from the prefix before using it as the destination form name. Callers keep passing a single form name, and every existing plain call builds the same map string as before. For W-2 I replace the group-based test with one that uses the junction: W[1]/Tax = 9 and W[2]/Tax = 8 must give "IRSW29" then "IRSW28", one IRSW2 per W copy in source copy order.

For W-2G I keep the group-based assertion next to a new junction assertion with the same expected values. Rows outside a group must still each get a copy, and a junction binding must give the same result. The order of the results is what the tests pin. I should also check how the IRSW2 and IRSW2G factories assign copies. This is probably the same kind of rework as the IA2210 and 8949 factories, which may now rely on junction copies rather than element groups.